A menu group's tiles can't be found by group. Loading a municipality's configuration gives each tile the group number from the server, which may be missing or zero. Tiles should carry a stable number for their group, and the app should know the groups themselves in order, from the server and from storage, so a group list shows the right tiles.

Right now LoadGmdConfig walks json.gruppen by reihung and gives each tile its group's onrAsInt. The test that mirrors MainPage's menulist case then filters tiles with GroupId == 0. That only works if the server sends no onr or zero for every group, so grouping is effectively absent. The configuration holds a group's tiles inside the group, so I can number each group by its place (1, 2 …), build a menuGroup from the json, and stamp that number on its tiles. I'd rather do that than trust the server's onr, which may not exist. The groups also need to be stored and loaded next to the tiles. When there is no answer, they come back sorted by Reihung, and they are exposed as Tools.instanceMenuGroups.

The test should then take the first group's onrAsInt rather than the constant 0. It should still check that the menu list shows those tiles and opens one. MainPage's own filter probably needs the same change. I also need SQLite storage for the groups, deleting the old ones before adding the new, and I still need to look at it.